In the system-control adapters (ListViewItem, TreeNode, ToolStripMenuItem, GroupBox and others), each method casts its argument into a local variable that has exactly the same name as its type, for example `ListViewItem ListViewItem`. This is legal C#, but every later reference reads as if it were a static call on the type. That makes the code hard to scan and goes against normal camelCase naming for locals. I want these locals named in the usual way throughout the adapters, with behaviour left exactly as it is: the same translation keys, the same null handling, and the same children returned.

In the ListViewItem adapter, `Change`, `Controls`, `LanguageItems` and `Name` each cast `control` into a local called `ListViewItem`. From then on, `ListViewItem.Text`, `ListViewItem.SubItems`, `ListViewItem.Index` and `ListViewItem.Name` look like static member accesses on the type. The compiler resolves them to the local, so nothing is broken. A reader still has to stop and check whether `ListViewItem.Index` is an instance property or something static. The same pattern appears in the TreeNode, ToolStripMenuItem and GroupBox adapters, so it is best fixed everywhere in one pass.

The fix is a pure rename to camelCase: `listViewItem`, `treeNode`, `toolStripMenuItem`, `groupBox`. I am not taking this chance to fold the repeated `(ListViewItem)control` casts into a shared helper, and I am not making the adapters generic over the cast type. That would change the structure of every adapter and blur what should be a behaviour-neutral change. I also leave the method shapes alone. In the ListViewItem adapter, `Change` and `LanguageItems` still build keys through `Name(listViewItem)`. The TreeNode, ToolStripMenuItem and GroupBox adapters still use `.Name` directly.

The edge cases are about not changing meaning. The `text != null` and `font != null` guards must stay, so that a missing translation still leaves the existing caption in place. `Controls` for a ListViewItem must still return every entry of `SubItems`, including sub-item 0. The fallback in `Name` must still produce "Item" plus `Index` for unnamed items. The TreeNode adapter must keep writing to `NodeFont`, not `Font`. I have to make sure every occurrence inside each method is renamed. Otherwise a leftover capitalised reference would no longer bind to the local and would either fail to compile or silently resolve to the type. The compiler will catch most of these cases, because instance members such as `Text` cannot be reached through the type name. The remaining adapters also need the same treatment, and I should look for any other same-named locals in the project.

The existing tests are the real guard, since the intent is zero behavioural change. If coverage is thin, a useful test takes a ListView with one named item and one unnamed item. It should check that `LanguageItems` produces keys like baseName.Item1.Text for the unnamed item. It should check that `Change` with no translation present leaves the text untouched. It should also check that `Controls` returns the full `SubItems` count. A similar check of the `NodeFont` key for TreeNode would pin down the other adapters.